Several local variables in the verification self-test code have names that contradict what they hold. One variable called "priorName" actually stores the intake birth-date text, and a comment has to explain the mismatch. The object captured for the report's Shell entry is called "trialShell", and the two sample customers are called "partner" and "others" even though they become side A and side B of the compatibility pair. These names mislead anyone reading or changing the self-test. I want each variable named for what it holds, with no change in behavior or output.

Right now the self-test code works, but its local names lie. In the method that saves and restores intake state, `priorName` is assigned from `shell.IntakeBirthDateText` and written back to that same property in the finally block. The comment above it exists only to explain that the name is wrong. In the report-building method, `trialShell` holds an anonymous object with ProductName, CurrentScreenTitle and related fields. It is captured while the shell is activated and becomes the report's `Shell` property, so "trial" describes neither its content nor its slot. In the sample-customer setup, `partner` and `others` are the first and second customers created, and they are assigned to `SelectedCustomer` and `SelectedCompatibilityCustomerB`. The existing comment already calls these side A and side B.

The cause is naming drift: the variables were probably named for an earlier purpose and kept when their contents changed. I am renaming rather than adding more comments, because the comments are compensating for the names. `priorBirthDate` matches the property it snapshots, and its comment can then simply say it holds the birth-date text. `shellSnapshot` matches the comment that says it is captured after CastNow, and it matches the `Shell` key it fills. `customerA` and `customerB` mirror the side-A and side-B wording and the `SelectedCompatibilityCustomerB` property. I am leaving `trialInput` alone because it does describe trial-mode input.

Each rename is confined to a single method: the declaration, the finally-block restore, the anonymous-type assignment, the report's `Shell` entry, and the two selection assignments. Nothing outside these methods refers to these locals. The JSON keys in the report (`Shell`, `Trial`) stay the same, so consumers of the output are not affected. The order of the restores in the finally block must not change, because the birth text is put back before activation and screen state.

Because behavior should not change, the existing self-test run is the check. Its output should match the output from before the rename, and in particular the intake birth-date text must still be restored after the trial-mode checks. The selected A and B customers in the compatibility setup must also be the first and second created customers respectively.